This backup/restore form has built up a lot of clutter that hides what the code really does. There are `if (true)` wrappers around switch cases, locals that are computed and never read, a `DataRow` created twice, assignments to variables that are never used again, a stray double semicolon, and casts or conversions that do nothing. The compiler warns about several of these, and readers can mistake them for real logic. Please tidy this up so the code says only what it does, without changing how backup, restore, download or the backup-info table behave.

The command dispatcher switches on the action name. The "create", "restore" and "restoreItem" cases each wrap their body in `if (true)`, which always runs. The bare braces can stay, so each case keeps its own scope, and the condition can go. In "create" the code also reads `url` through `GetValue(query, "url", '&')` and then ignores it. `GetValue` only splits and compares strings, so it has no side effect, and I can drop the call along with the local. `handle = true` and `DoCreate()` keep the same order.

Several methods compute locals they never use. In the export routine, `selectedItemCount` and `allItemCount` are assigned, but the progress label reads the list counts directly. In the zip loop, `message`, `iProgress` and `iMax` are never read. `iMax` also does work: it calls `Directory.GetDirectories(backupFolder)` a second time. The `foreach` makes that same call straight after, inside the same `try`, so if the folder is missing the exception is thrown in the same place. Removing the extra call only saves one directory listing. The `iProgress++` inside the loop goes along with it.

When the backup-info row is built, `table.NewRow()` is called twice and the first row is thrown away. `NewRow` does not attach the row to the table, so keeping only the first call leaves the table as it is. The `size` line ends in `;;`, and I can drop the empty statement. In the download-to-string helper, `webRequest = null` comes right before the return and has no effect on a local. In the URL decode, in `GetValue`, and in the download-URL builder, a temporary such as `decryString` or `ret` is only returned, so I can return the expression directly. The builder also writes `newUrl = ret` after `newUrl` is last used, which is a dead store.

The conversion cleanups need a closer check. `Util.GetValue<Int32>(item["CrossPhone"], 0)` already gives an `int`, so `Convert.ToInt32` around it changes nothing. `Convert.ToBoolean(int)` is true for any non-zero value, exactly as before. Writing `0` instead of `(int)0` makes no difference to the generic default. In the stream copy, `by.Length` is already an `int`, so both the `(int)` cast and `Convert.ToInt32` can go. The first read and the loop read then match, and the buffer size and copy loop stay the same.

I am keeping this to removing dead code and redundant conversions. It would be tempting to fix odd behaviour I notice along the way, for example reporting progress during zipping now that the counters are gone, or reworking how the download loop checks `totalDownloadedByte`. Either would be a change in behaviour and would make this cleanup harder to review, so I am leaving them alone. The other files in this cleanup follow the same pattern: they merge variable declarations, rename a time-span local, and drop an unused `AppDomainSetup`.

Nothing here should change behaviour, so the checks are about keeping it the same. Creating a backup should still write one row into the info table, with the same size, token, item count and other fields. Restore and per-item restore should still show the confirmation and stop on Cancel. Cross-phone counting should treat any non-zero `CrossPhone` as restorable and zero as not. `GetValue` should still return an empty string when the key is missing. A download should still copy the whole stream. The build should also show fewer unused-variable warnings for this file.